The sample that sets up the red and light-green cell painters wraps each column index in a redundant (int) cast, because the column count is already an integer. This adds noise to example code that users copy. The sample should read cleanly and keep exactly the same painting behaviour.

In the sample, both painter2 (red, smaller than "0") and painter1 (light green, bigger than "0") get their target column as (int)(data3.getDataTable().Columns.Count - 1). Columns.Count already yields an int, so subtracting one gives an int and the cast does nothing except clutter a line readers are meant to learn from. I'll drop the cast on both calls. Dropping the cast leaves the two painters pointing at the same last column, which the nearby comment relies on when it says each body cell gets at most one of the two colors.

There is no behavioural edge case. The value passed is identical, and an empty table would give -1 with or without the cast. The same tidy-up spirit applies to the misspelled cellpaddingg variable in the HTML table builder, which I'm renaming to cellPadding. To check, I'd render the sample and confirm that negative values are still red and positive values are still light green in the last column.